The main window controller's code is full of noise that makes it harder to read and review. String literals are cast to NSString even where the target already accepts a plain string. Framework types are written out in full, like System.IO.Path and System.Environment, even though the short names are used elsewhere in the same file. There is also a throwaway local that exists only to hold one argument. I want the file, and its sibling partial files, cleaned up so the code reads consistently. Behaviour must stay exactly the same: same paths, tooltips, log output and startup flow.

This controller builds two static paths, STR_APP_DATA_ROOT_PATH and STR_USER_APP_DATA_PATH, using fully qualified System.IO.Path.Combine and System.Environment.GetFolderPath calls. A few lines further down, the same file calls Environment.OSVersion and Console.WriteLine without any qualification, so the style is inconsistent within one class. The startup code has similar noise. It wraps the CFBundleShortVersionString and CFBundleVersion keys in (NSString) casts, assigns (NSString) literals to the ToolTip properties of refCollection, imgStatus and progressMeter, and casts "0" and "2" before passing them to HandleViewChange. It also declares a local NSString named tag only to pass it once to PerformSelectorOnMainThreadWithObjectWaitUntilDone.

The casts are redundant because the bridge already provides an implicit conversion from string to NSString. The controller already relies on that conversion in lines like NSURL.FileURLWithPath(dataStore.GetStoredValue(STR_DATA_PATH_KEY)). When the target parameter or property is typed as NSString, the compiler inserts the conversion on its own. An explicit cast on a type that only defines an implicit operator calls that same operator, so dropping the cast changes nothing at runtime. The same holds for a null string and for the exact text of each tooltip.

I don't want to strip every cast blindly. The object argument of PerformSelectorOnMainThreadWithObjectWaitUntilDone is probably typed as a general object base rather than NSString. A bare string literal there would either fail to convert or resolve to something else, so I keep (NSString)"true" on that call and only inline it in place of the tag local. The existing comment about waitUntilDone being false stays next to that call, because it still explains why awakeFromNib does not wait for the download. I also need to check the signatures of HandleViewChange, ObjectForInfoDictionaryKey and the ToolTip setters. Each must really take NSString, not a base type, or the cast is doing real work and has to stay. The compiler would reject the cases where it does, which is a useful backstop.

Shortening System.IO.Path and System.Environment to Path and Environment depends on the right using directives. Environment is clearly already resolvable here, since Environment.OSVersion compiles. For Path, I need to confirm that System.IO is imported in every partial file I touch. I also need to confirm that no other imported namespace, including the Cocoa bridge namespaces, exposes its own Path or Environment type that would make the short name ambiguous or bind to the wrong type. The same applies to catch (Exception) replacing catch (System.Exception), and to Console replacing System.Console in the timer code.

Because the controller is split across several partial files, the cleanup should cover all of them together so the class reads uniformly. That includes the storage setup code and the HTML display helpers that call SetValueForKey with "external", FileURLWithPath, and MainFrameURL.Compare. It also includes the casts to XmlNode on node.Attributes["key"] and node.Attributes["value"]. Those look redundant if the indexer already returns a node type with a Value property, which is worth a quick confirmation.

There is no new logic to test, so verification means showing nothing moved. The project should build cleanly with no new warnings or ambiguity errors. On launch, the startup banner should still print both version strings. The three tooltips should show the same text. The app data folder should still resolve under the ApplicationData folder at PrivoLix/StyleGuard. The collection list download should still be queued on the main thread, and the view segment should still select the matching view.